When a BOOLEAN parameter is written from the keypad, a blank value (nothing left after trimming) is not written as "False". Only a literal "0" counts as false. Empty values should map to "False" in both the allowed-value-list path and the other parameter-type path.

In both branches that handle GCIParameterDataType.BOOLEAN, the code trims the incoming value with charToTrim and compares the result to "0". A match sets valueToWrite to "False". Anything else goes to the else branch, which presumably writes "True" or something other than "False". So a value that trims down to an empty string, which is probably what the keypad sends for an unset or off boolean, is never written as "False". That is the bug.

I'll change the check in both places, the AllowedValueList case and the earlier branch, to string.IsNullOrEmpty on the trimmed value, so both stay consistent. This replaces the "0" check rather than adding to it, so a "0" input no longer maps to "False". I still need to check whether any caller sends "0", and if so keep both conditions. A test should pin down that whitespace-only or trim-only input produces "False", and check the "0" behaviour on purpose.